Adding a module whose module.json gives the sdk version as a string, such as "1", is not rejected cleanly. It should be refused the same way as a missing or unsupported version, with an error message in the modules settings, and fixing the manifest should then let the add succeed.

ModuleManifest checks the sdk property with TryGetProperty and then calls sdk.TryGetInt32. TryGetInt32 only works on JSON numbers. On a string value it throws InvalidOperationException instead of returning false. So "sdk": "1" probably escapes as an exception rather than taking the rejection branch meant for a bad or absent version. I still need to check how the add flow surfaces that. The fix is to test sdk.ValueKind against JsonValueKind.Number before calling TryGetInt32, inside the same condition. That way strings, booleans, null and objects all fall into the existing rejection path. I prefer this to wrapping the parse in a try/catch, because the guard keeps "only sdk version 1 is understood" as one explicit check.

The settings test should pin down two things. First, writing the string form, then running AddCommand and ConfirmAddCommand, sets MessageIsError. Second, rewriting the same folder with the numeric form and adding again succeeds, so Own holds exactly the "sample" module and the failed attempt leaves nothing behind.